ClaCryptographie can encrypt chosen elements of an XML document with EncrypteXMLElement, but nothing turns them back into plain XML. Anyone who stores a partly encrypted document cannot read it again. Add a way to decrypt those elements with the same keys, restoring the original document exactly.

EncrypteXMLElement swaps each element with the given tag name for an EncryptedData element, using an AES key built from the two constructor strings through f_Aes. There is no inverse, so the encryption is one-way for callers. The decrypting method only needs the document. It can find every EncryptedData element in the XML Encryption namespace, load each into an EncryptedData object, decrypt it with a fresh f_Aes, and put the result back with EncryptedXml.ReplaceData. I copy the node list into a List before the loop because replacing nodes changes the live list that GetElementsByTagName returns. I use a new Aes inside a Using block so it is disposed, as the encrypt side probably does. I look for EncryptedData nodes instead of taking a tag name, because the encrypted form no longer shows the original name.

The test should use a document with two Donnees elements, one holding a child with an attribute, next to an unencrypted Entete. It checks that the text Lyon is gone after encryption and that Entete stays readable. Decryption runs on a separate ClaCryptographie instance built from the same strings, which shows the key depends only on those inputs. The decrypted OuterXml must equal the original byte for byte.